The test helper for the main form exposes two accessors that do the same thing: a private-field lookup, and a thin wrapper over it whose only purpose is a doc comment saying it is "to be used inside Do". Tests use both, so readers keep wondering whether the wrapper does something extra, such as thread marshalling, when it does not. The helper should have one way to fetch a control or field from frmMain. Every test should use it, so the suite reads consistently and nobody is misled about which call is safe on which thread.

The App helper has a Get<T> that fetches a field of frmMain by name. It also has Ctl<T>, a one-line wrapper that just returns Get<T>(field). Its doc comment says it is a "Control or other field of frmMain, to be used inside Do". That wording suggests Ctl has some relationship with the UI thread or the Do marshalling, but it adds nothing. Queue and Kq are already built directly on Get. The tests, though, mostly call Ctl: tbVideo, togOntop, btnStart, the language menus, the tray items and so on. So the same operation goes by two names, and one of the names implies behaviour that does not exist.

The underlying problem is naming, not function. Both calls return the same thing, so there is no bug to chase. There is only confusion. Someone reading app.Ctl<MetroToggle>("togOntop") outside a Do call, as in the on-top toggle or Assert.Same cases, could reasonably worry that it is misuse. Someone reading Get could wonder why it was not Ctl. One accessor removes that question.

I am keeping Get and dropping Ctl, not the other way round. Get is the underlying implementation and the internal properties already use it. It also reads truthfully: it fetches a field, and the lookup itself has no threading behaviour. Renaming Get to Ctl would spread a name that is narrower than what the method does, because it also returns non-control fields like kq. I could keep Ctl as an obsolete alias, but this is test code with no outside callers, so a clean removal is simpler.

What else has to change is every call site. That covers the settings and lifecycle tests in this file: the on-top toggle, the language menus, the tbVideo quality in the project round-trip, the links loop, the tray menu assertions, ExitAndRestart and its second instance, and the auto-exit start button. It also covers the queue tests and the encoding tests in the sibling files, including the generic Set<T> helper that calls Ctl<T>. All of them become Get with the same type argument and field name. Whether each call sits inside or outside a Do stays exactly as it is. The Assert.Same comparison of cmsControlNotify against notify.ContextMenuStrip still holds, because both calls return the same object reference.

Edge cases are limited to the build. Any leftover Ctl reference becomes a compile error, so the compiler tells me if I miss a site. Set<T> has a Control constraint while Get<T> is presumably unconstrained. Passing the constrained T through should still compile, though I want the build to confirm it. I also need to check that no other test file or helper I have not touched still calls Ctl.

No new test is needed, since behaviour is unchanged. The existing suite is the check: it must compile without Ctl and pass as before. The lifecycle tests that restart the app and read tbVideo and togOntop matter most here, along with the delete-menu tests that fetch context menus by name, because they exercise the accessor most heavily.